On the card/account page, three things go wrong today. First, a ten-digit Swedish personal number is always given a "19" century prefix, so anyone born in 2000 or later gets a wrong twelve-digit number. Second, when loading the card views or changing the picker throws, or a button action fails, the busy indicator keeps spinning behind the error alert, and the page looks frozen. Third, exceptions from loading the card views do not reach the surrounding error handling. Users born after 1999 should be identified correctly, and every failure should show its alert with the indicator stopped.

Right now `setViews` is `async void`. The callers wrap `setViews()` and `setViews(index)` in try/catch, but those calls are not awaited, so any exception thrown after the first await inside `setViews` never reaches those catch blocks. The caller's catch is effectively dead for anything asynchronous. I want to change `setViews` to return `Task` and await it at every call site. The handlers then report failures through their existing alerts. `OnEmptyPickerChanged` must become `async void` so it can await. That is fine because it is an event handler. I should check for other `setViews` callers in the project that would now drop the returned task.

The indicator issue is simpler. `StartIndicator` runs before the work, and several catch blocks go straight to `DisplayAlert` without stopping it. I will call `StopIndicator()` first in each of those catch blocks so the alert is not shown over a live spinner. I need to make sure calling `StopIndicator` when the indicator is already stopped is harmless, since some paths may never have started it.

For the personal number, the ten-digit form drops the century. Instead of hard-coding "19", I will take the first two digits as the year. If 2000 plus those digits is later than `DateTime.Today.Year`, the person must be from the 1900s; otherwise I use "20". The same rule goes into the other place that normalises the number, and there the `else if` for the twelve-digit case must become a plain `if`, so that a freshly prefixed number still gets its dash inserted. Edge cases worth testing: two digits equal to the current year's last two digits give "20"; the next value up gives "19". People over a hundred years old are misclassified, which I accept. The `Substring`/`int.Parse` step is safe because the input has already been stripped to digits and checked for length 10.